The "clear customer data" dialog does not actually reset what the user ticks. Whatever boxes are checked, it sends a readable Chinese description to the customer update. Ticking points (积分), accumulated points (累计积分) or accumulated spending (累计消费额) should reset exactly those values for every customer.

Right now the handler builds `text` as a message such as "清空项：清空所有顾客的积分" and keeps appending phrases. The else branches add fragments too, so the string is never a clean list of the ticked items. That prose goes to `local.Update_顾客(text, " ")` as if it were the update content, with a blank second argument. Nothing meaningful can reach the database. Only the "操作失败！" path, which keeps the dialog open, behaves sensibly.

I'll build a SET list instead: `积分=0`, `累计积分=0` and `累计消费金额=0`, each added only when its checkbox is ticked and joined with commas. The second argument becomes `顾客ID`, and I still need to check how `Update_顾客` uses that parameter. I also need to confirm that `累计消费金额` is the real column name, since the checkbox says 累计消费额. If nothing is ticked, `text` stays empty. I must check that the guard at the top of the handler stops that case before the call. A test should tick each combination and check that only those columns become zero for all customers while the others stay untouched.